In the handler that reacts when a row's quote item swaps its Quote, the new quote is held in a one-letter local, `q`. The name hides what the value is. It should be named clearly so the handler reads plainly, without changing any behaviour.

When `e.PropertyName` is "Quote" and `_quoteItem` is not null, the handler reads `_quoteItem.Quote` into a local named `q`. If that is non-null, it raises `DisplaySymbolPropertyEventArgs` and `QuotePropertyEventArgs`, then attaches `OnQuoteDataPropertyChanged` to the new quote's `PropertyChanged`. The logic is fine, but `q` carries no meaning. The nearby comment talks about "the new quote", so the code and the comment don't match.

I am renaming the local to `quote` and keeping the rest exactly as it is: the null check, the order of the two raise calls, and the subscription. This is a rename within a single block, so nothing outside it changes and no other file needs to change. Whether the handler should also be detached from the previous quote is a separate question that still needs a look. Because behaviour is unchanged, existing tests should pass as they are. A test that swaps the Quote and checks that price changes on the new quote reach the row would still be worth having.